When a menu item is chosen with the arrow keys rather than the mouse, it does not show the blue hover colour that a mouse hover gives. Keyboard users cannot see which item is current. Keyboard-selected items should be highlighted exactly as hovered ones are.

The existing test only covers the mouse path. OnMouseEnter sets the item's BackColor to (119, 207, 247), and OnMouseLeave sets it back to (234, 234, 234). A keyboard selection never raises those mouse events. The renderer's background drawing probably paints from BackColor or from mouse state alone, so a selected item keeps the normal grey. I still need to check how the renderer decides the colour. The sound fix is in DrawMenuItemBackground, which should treat the item's Selected state like hover. Mirroring selection into BackColor from key handlers would be the wrong fix, because it duplicates state and can drift.

The test should leave the mouse, call item.Select(), and then draw through menu.Renderer.DrawMenuItemBackground onto the test bitmap. It should sample a pixel a few pixels inside ContentRectangle, away from any border. It should compare by ToArgb, because GetPixel returns an unnamed Color and a plain Equals against a named colour would fail even when the channels match.